Deleting an admission whose discharge was a death still leaves that death behind. The patient's death record stays, and the stored last-discharge date in the basic info may still point at the deleted stay. The patient then looks deceased, with dates that no longer match any admission. When such an admission is deleted, the death information should go, and the last-discharge date should become that of the remaining admissions. Admissions that did not end in death should leave death data alone. Separately, the DPC selection screen's list, delete and copy-to-this-admission actions need to be pinned down and work reliably.

The admission-deletion test seeds two admissions for patient P across a long list of per-admission tables, such as MTI_CH, MTI_DOCTOR, MTI_DPC and MTI_LEND. It deletes admission 2 through the MEN010F010 screen and then checks two things. No table still holds rows for history 2, and every table still holds rows for history 1. That covers tables keyed by HSP_HISTORY_NO. Death information is different. MTI_DEATH is filled by PATIENT_NO only, with a death date and location, so a deletion that works table by table over HSP_HISTORY_NO never reaches it. The same goes for LASTLEFTHSP_DT in XTI_BASICINFO, which is a patient-level summary.

The deleted admission was a death discharge when its main department's end outcome in MTI_CH is '03'. I want to base the decision on that outcome and not simply on whether an MTI_DEATH row exists. A patient may have a death record tied to some other admission, and deleting an unrelated stay must not erase it. So the deletion path should read the outcome of the admission it is about to remove before removing the MTI_CH rows. Only then should it clear MTI_DEATH for the patient. After that, the last-discharge date has to be worked out again from the admissions that remain, which here gives the discharge date of admission 1, 2024-04-10.

Edge cases: if no admission is left, the last-discharge date probably should become empty, and I need to check how the existing recompute handles that. If the remaining admission has no discharge date yet, the same question applies. The death-clearing should happen in the same transaction as the row deletions, so a failure does not leave the two halves out of step. Whether other death-related fields elsewhere, for example on the basic info, also need resetting still needs a look in the production code.

For the test, I extend the existing deletion case rather than add a new one, since the fixture already builds two admissions. I mark admission 2's MTI_CH rows with END_OUTCOME_CD '03' and insert a matching MTI_DEATH row dated 2024-06-20. After the delete, I assert that the patient has no MTI_DEATH rows and that LASTLEFTHSP_DT equals 4/10/2024. The existing assertions on the other tables stay as they are.

The DPC selection screen MEN020F070 needs its own case. It opens in entry mode for admission 2 (2024/06/01 to 2024/06/20, department 002, model year "2014"), while the only DPC rows belong to admission 1, for departments 001 and 003. The grid should list both rows from the matching model year, even though they belong to a different admission. F5 on the second row should ask for confirmation with [Q0005] and delete the 003 row. F6 on the first row should also confirm with [Q0005]. It should then create a row for this admission, with history 2, admission date 2024/06/01, department 002 and model year 2014000, carrying over DPC_002 '64' from the source. After that it should open MEN130F050 on that new row.

The test pins the final MTI_DPC contents as one string, so both the deletion and the copied values are checked together. It reads the entry screen's history number and the num032MEN130F050 field, expecting "2,64". It also checks that closing the entry screen disposes the selection screen, since the user should return to the admission screen and not to a stale DPC list.